In the Gis2Simges dialog, editing a text cell in the grid, such as a coefficient, goes wrong: the handler that places dropdowns on their row's element also runs for text editors. Users need to type coefficients like 2.5 and have them saved.

Right now dGrid_EditingControlShowing in Gis2Simges calls ComboEnSuCelda(dGrid, e.Control) for every editing control. The comment above it only mentions the dropdowns. When the current cell is a text column such as Coef1, the editing control is a TextBox rather than a ComboBox. ComboEnSuCelda probably casts or acts on it as a combo, so the edit fails, or fails to commit, before the value reaches GistoSimGes. I'll guard the call with a type check on e.Control so that only ComboBox controls are passed to it. That seems better than making ComboEnSuCelda tolerate other controls, because that helper exists only for dropdowns.

The existing test already tabs through the element combos. I'll extend it to go to row 1's Coef1DataGridViewTextBoxColumn cell and begin an edit. It will type "2.5" into the EditingControl and tab out. After the dialog closes, the test should still expect mMensajes to be empty and the CodElem values to be unchanged. It should also check that Coef1 for IdGis 'Z2' reads back as 2.5.